The tooltips of the left and right edit buttons should explain, in the user's language, why editing is disabled when a side's connection differs. Today the lookup of lblCantEditConnection asks for AtomType.AMTEXT, which does not match the Message atom type the rest of the code reads texts as.

Today the tooltips of tsBtnEditLeft and tsBtnEditRight depend on bCanEditLeft and bCanEditRight. When editing is allowed, the tooltip is the button's caption from m_translator.GetItemText. When it is not, the tooltip comes from app.GetAtomText("lblCantEditConnection", AtomType.AMTEXT). The new ControlTextTranslatorBase reads localized texts with AtomType.Message. So I should fetch the reason atom with that same type, so the lookup agrees with how message atoms are now read. I keep the direct GetAtomText call rather than sending it through m_translator, because the atom belongs to the application and not to this window's item entries.

The enabled branch does not change. The sibling delta form also sets this tooltip; it uses AtomType.StringLocalizable for the same atom today, and it needs a look so both forms use one type. I should also check what GetAtomText returns if the atom is missing. A test should set up one side whose connection differs from the repository connection and check that its tooltip holds the localized lblCantEditConnection text. The other side, whose connection matches, should still show its caption.